There is no end-to-end check that a letter posted while online actually reaches the other side intact. Existing tests cover letters reaching the server, but nothing confirms that, after a successful online post, the local letter gets its outgoing date, its encrypted attachment is kept as a real file under the chosen outgoing folder, and the named recipient can fetch the message, decrypt it and see the right body and sender. A regression in any of these would go unnoticed.

Today this test class checks that posted letters land on the server, for example by comparing id_SenderMessage lists, but it never follows one letter through the whole online path. I want a single scenario: two certificates made by TestCertificates, both registered with the ServiceStandIn, the sender's certificate put in the personal store, the sender signed in, and the recipient saved as a contact through Client.SaveContact. Then I build an IOutcoming inside a transaction with subject, content, one recipient and one attachment flagged IsEncrypt that points at a real source file with Cyrillic name and text. Then I call Client.PostOutcoming with a separate "out" directory.

I am writing a new test, not extending an existing one, because the earlier assertions are about which ids reach the server, while this one is about what both sides see afterwards. The PostOutcoming assertion carries the letter's ErrorSynchronization as its failure message, so a failure explains itself.

The assertions need to pin down three things. DateOutcoming is set. The single attachment's FileName now points at an existing file that starts with the outgoing directory, meaning the sent copy is kept there rather than only at the source path. And, signing in as the recipient through PostLetterTests.SignIn, GetMessageDetails on the letter's id_Message followed by MessageDetails.DecryptMessageFields with the recipient's certificate yields the original body and the sender's user id "u-on". Non-ASCII names and text are deliberate, to catch encoding slips. No production code should need to change for this.